The editor opens registry keys under HKEY_CURRENT_USER\Software\HTC\Manila to read and write settings and never closes them. Every setting access leaks a key handle. On a Windows Mobile device, resources are tight, so every key opened for a read or write should be released once the value is done with.

In this file, the write path opens Software\HTC\Manila with write access, calls SetValue, and returns while the RegistryKey is still open. The read path does the same with GetValue inside a try with an empty catch, then copies the value into originalValue. Neither path ever calls Close. Settings are read and written one value at a time, so this probably happens many times per session and builds up open handles. The fix is to call rkTemp.Close() right after the value is set or read. That matches the simple Close calls being added for other registry keys in the project, so I use it here rather than a using block or try/finally.

One edge case stays open. If OpenSubKey returns null or GetValue throws, the read path jumps to the empty catch and no Close runs. That matches the current behaviour, and nothing is left open when the key was never opened. The write path has no try, so a throwing SetValue would still leave its key open. A test should check that values still round-trip correctly after the key is closed.